On levels 19, 28 and 37 the game should show a tutorial that announces a newly unlocked booster, and pressing its confirm button should arm that booster. Today the HUD has nothing to show it with, so the tutorial never appears and the player is never given the booster.

The scene table already wires the HUD's tutorial prefabs. Next to the chakra meter, it sets ColorBombTutorialRootPrefab through Host.Prefab("ColorBombTutorialRoot", typeof(WColorBombTutorial)) and FireBombTutorialRootPrefab the same way. The booster-unlocked tutorial has no entry here. The HUD's field for it is therefore probably left null, and whatever opens the tutorial on those levels has no prefab to instantiate. The fix follows the existing pattern: set hud.BoosterUnlockedTutorialRootPrefab from Host.Prefab("BoosterUnlockedTutorialRoot", typeof(WBoosterUnlockedTutorial)). That keeps it with the other HUD tutorials and avoids a one-off lookup somewhere else.

I still need to confirm that the HUD declares that field and that a WBoosterUnlockedTutorial component exists. Its confirm button should be what arms the booster. A test should play to level 19 from the map, press the tutorial's confirm button, and check that the booster is then armed. Levels 28 and 37 should be checked in the same way, since they are also meant to show this tutorial.